When the enemy team list contains a bad entry, such as an empty one in "2,,3", the map currently sets up AI enemies for the teams before the bad entry and then fails. A malformed list should fail before any enemy team is set up, so a map is never left half-configured.

Right now the loop over enemyTeamList's split entries converts each string with Convert.ToInt32 inside the loop. It subtracts one to get the 0-based team and calls SetupAiEnemy right away. So with "2,,3", team 1 is already set up as an enemy when the empty entry throws. The cause is that parsing and side effects are interleaved. I want all entries converted up front with Array.ConvertAll into an int array, and only then loop and call SetupAiEnemy. A manual validation pass with TryParse would be another option, but it would change the failure from an exception to something else. Converting everything first keeps the same exception and the same tolerance for surrounding spaces ("2, 3").

The 1-based to 0-based mapping stays as it is. A test should feed "2,,3" and check that it throws with no enemy set up at all. It should also check that "2, 3" still sets up teams 1 and 2.